When loading the supply list, or the supplies tied to a payment, fails with an exception (for example, a network error), the error escapes the existing error handling. The loading overlay stays visible and the failure is not handled like other errors. These fetch failures should be handled the same way as everything else the handler catches.

In both loaders, the one that sets Bellanix-Query-Count and the one that queries by payId with pageSize 1000, the awaited Task.Run around ByHttpClient.Get<List<Supply>> runs before the try block begins. The try covers only the work afterwards: LoadingWindow.Current.Hide() and the check on result.Code. If the request throws, the exception propagates out of what is probably an async void event handler. The catch never runs, the overlay is never hidden, and the app may even crash.

The fix is to move the awaited call inside the existing try. `result` is only used within that block, so narrowing its scope is harmless, and it reuses whatever the catch already does instead of adding a second handler. One risk remains. If the catch does not hide LoadingWindow, a thrown request could still leave the overlay up. I need to check that the catch or a finally hides it. A test should make the HTTP call throw and confirm that the handler runs and the overlay closes.